The due-editing dialog reaches the logged-in user and the system settings through its own local names: `Username` for the user and `GetSystemSetting` for settings. Other forms use different names for the same things, such as `GlobalUserId`, `LoginUsername` or `CurrentUser`, so the forms do not all draw on one known source. Editing one or several dues should record the user who is actually logged in. The Salary and Loan due kinds should be read from the same settings the rest of the program uses. Then the kind lock for salary dues with loans and for loan dues with prepayments keeps working reliably.

Today the dialog does three things with these names. Both save paths, the single-record `Dues.Modify` and the multi-record `Dues.ModifyMultiple`, pass `Username` as the acting user. When the form loads a record, it compares `_Entity.DuesKindId` against `CDbl(GetSystemSetting("Salary", "DuesKind"))` and `CDbl(GetSystemSetting("Loan", "DuesKind"))`. It makes the kind selector read-only when a loan or prepayments hang off the record. The trouble is that `Username` and `GetSystemSetting` are names peculiar to this file. Across the project the same plumbing goes by many aliases, and they all point at one place.

I want every form to use one current-user value and one setting reader. The program exposes these as `A.k.lho` and `A.l.lwc`. Their names are unclear, but they are what the other forms are moving to. I could add `Username` and `GetSystemSetting` as aliases in the shared names module next to the connection aliases. That keeps this form untouched, but it piles up yet more synonyms. Calling the shared members directly is clearer, so I do that here. `StrCon` can stay, since the shared module maps it to `A.l.lvq`.

The main edge case is the type of the user argument. Callers elsewhere passed a user id, a login name or a user object, so I need to check that `A.k.lho` matches what `Dues.Modify` and `ModifyMultiple` expect. I must not silently hand a name where an id belongs, or the reverse. Each lookup is still wrapped in `CDbl`, so a missing or non-numeric Salary or Loan setting still throws during load, just as before. The lock conditions themselves stay as they are. The sibling dialogs that pass the user to `Barter`, `EditPayment`, `IssuedCheques.Insert` and `PrePayments.Pay` move to `A.k.lho` in the same way.

A test should pin down three things. First, saving a single due and a batch of dues stores the logged-in user in the audit field. Second, a Salary-kind due with a granted loan opens with the kind selector locked. Third, a Loan-kind due with prepayments opens with the kind selector locked too, while a due with neither stays editable.